The password change dialog's strength indicator is a custom progress bar class called MiveFen. The name says nothing about what the control does, so the dialog code is hard to read. Give it a descriptive name that matches its purpose as a password strength meter.

PasswordChangeDialog declares its strength indicator field pbPW as a MiveFen and creates it in InitializeComponent. MiveFen is a ProgressBar subclass in the ZenneNor namespace. Its summary says it paints its own fill and centres the PasswordStrength text over it, and its constructor turns on UserPaint so OnPaint draws the whole control. That behaviour is fine. The problem is the name, which is unclear and does not match what the class is. I'm renaming the class and its constructor to PasswordStrengthBar and moving it to a file named after it. The dialog's field declaration and the designer instantiation then switch to the new type, and the field stays named pbPW.

I'm only renaming, with no wrapper or alias. Keeping MiveFen would leave the confusing name available. Every reference has to be updated, so I still need to search the project for other uses of MiveFen, such as other forms, designer files or resource entries that might store the type name. A build that succeeds, and the dialog still drawing its strength text the same way, are the checks that matter.